When a maneuver node needs an infinite burn, because there is too little thrust or fuel, the node readout shows a burn time of 0 but still tells the player to burn now at any time before or after the node. That cue is wrong and misleading. In that case it should never ask for a burn.

In GameContext, BurnNow is true when node.Dv is above 0.05 and tRel lies in the window from -0.5 * burn - 30 (exclusive) to 0.5 * burn (inclusive). When burn is positive infinity, the lower bound becomes negative infinity and the upper bound positive infinity. Both comparisons then pass for any finite tRel, so BurnNow stays on for the whole approach and after the node. The Burn field already turns infinity into 0 for display, but BurnNow reads the raw value.

One option is to use the clamped 0 in the window. That would give a 30 s window ending at the node for a burn that can never be done, which is no better. Instead I'll add a double.IsFinite(burn) guard to the condition. This also covers NaN, which already failed the comparisons. I'll update the comment to say an infinite burn never sets BurnNow. Tests should check that an infinite burn with tRel near 0 gives BurnNow false and Burn 0. They should also confirm that a finite 40 s burn still gives BurnNow for TRel in (-50, 20].